The web API client has naming that no longer matches what the code holds. The parameter of GetTemplate is called getTemplateListRequest, even though it is a GetTemplateRequest for a single template. In the token-refresh paths, a variable called refreshToken actually holds the whole response from AuthClient.RefreshToken, not a token. The same drift appears elsewhere in the add-in, for example a misspelled schema file name variable and temporaries that add nothing. Anyone reading the retry logic is misled. I want the names to say what they hold, with no change in behaviour.

GetTemplate takes a GetTemplateRequest but names it getTemplateListRequest. That name was probably carried over from the template list method just above. The parameter feeds the endpoint format through TemplateId, feeds IoAuthenticator through Token.AccessToken and Token.TokenType, and goes to Execute through Token. I rename it to getTemplateRequest in every one of those uses. The IWebApiRestClient interface declares the same parameter, so I rename it there as well to keep the two in step. Parameter names in C# still matter to callers who use named arguments. Any caller writing getTemplateListRequest: needs a look, though positional calls are unaffected.

The more misleading name is in the 401 handling. In the simple-response path, the deserialising path and the async path, the code calls ServiceLocator.AuthClient.RefreshToken(token) and stores the result in refreshToken. It then checks IsSuccessful and pulls out Data as the new token. A reader sees refreshToken.Data and assumes it is a token with a Data member, when it is really the refresh response wrapper. Renaming it to refreshResponse makes the meaning clear: it is a response, Data is the Token, and token = refreshResponse.Data reads correctly.

I considered pulling the three near-identical refresh blocks into one helper, since the code plainly invites it. I am leaving that for now. The three paths end differently: one returns ParseSimpleResponse, one returns ParseResponse, and one calls action(...) and then returns. Merging them would change control flow, and this change is meant to be purely about names, so reviewers can check it at a glance. The order of operations stays the same in every path. The failure branch, the token assignment, and the SetAuthenticationTokenCommand dispatch before the retry do not move, and the retry itself is untouched.

The same cleanup applies elsewhere. In the schema code I fix schemaFileNAme to schemaFileName and pass addin.Token straight into SchemaRequest.Create. In the login command I call ServiceLocator.AuthClient.RequestToken() directly instead of going through a local web variable. In the expression code I return the joined path directly instead of assigning it to expr first. Each of these is an inline or a spelling fix with identical evaluation order.

Since nothing observable changes, tests only need to confirm that existing behaviour holds. After a 401, a successful refresh should store the new token and retry with it. A failed refresh should hand back the original 401 through the parse path, or through the action callback in the async path. GetTemplate should still build its URL from TemplateId and authenticate with the request token. A compile of the whole solution catches any missed rename.